The graphics lockdown misbehaves in two ways. A run that starts on a locked-down profile is never measured, so smooth runs never count toward lifting the lockdown. Also, a slow run after an upgrade on the last profile locks down a profile index past the end of the settings, and the next run then fails. Lockdowns should count smooth runs, lift after enough of them, and always stay within the available profiles.

Right now, when `init()` finds a stored lockdown, it applies `settings[lockdownGraphicsProfile]` and then returns right away. Because of that early return, frame counting never starts, so `lockedDownHighFpsCount` can never go up. The comment even describes this as intended. `currentGraphicsProfile` also stays unset, so it does not match the profile that is actually in use. I will set `currentGraphicsProfile` to the lockdown profile and drop that return so the run falls through to counting. The only early return left should be the one in the branch that lifts the lockdown, and the doc comment needs to say that. I still need to check that the code after the branch does not overwrite the profile or double-apply it.

The second bug is in `++currentGraphicsProfile`, which runs when a slow run follows an upgrade. On the last profile this moves past `settings.Length - 1`, and the next run indexes out of bounds. I will clamp it with `Mathf.Min` so the lockdown holds at the last profile. Tests should pin three things. On a locked run, `currentGraphicsProfile` equals the lockdown profile. The smooth-run count goes up and lifts the lockdown one step at the following start. A slow run on the last profile stores that same index, and the next start raises no exceptions.